Three of the lobby's scripted panels are wired wrongly or only in part, so scripted lobby sessions misbehave.

First, the dice the lobby's dice menus roll are registered separately from the board's, as a bare body with a "dice" child. The menus therefore don't get the same model the board rolls.

Second, the illustrated book's "owned only" switch is wired as a plain click, though it is a toggle whose handler reads the toggle's value.

Third, the collabo get popup's stats list has no scroll view to scroll with.

The dice menus should roll the board's dice, the owned-only filter should follow its toggle, and the collabo stats should scroll.

Today the lobby setup loops over RES_Dice rows and registers each DiceModelPrefab itself. Each one gets a GameObject with an empty "dice" child and a UIStoryDisplayInfo component. The board's turn setup registers the same model names through DiceModel, so the two registrations of one prefab name compete. The board's DiceModel is being reworked so a die has a moving part, "dice_root", with the clips and the "dice" mesh child under it. That moving part is what the dice menus use as their moveObj, and the board's registration now carries UIStoryDisplayInfo. So the lobby's registration is redundant and now wrong. I'll drop it and leave a comment pointing at DiceModel in the turns setup, so there is one definition of a die for both scenes. Whether the rows and TableNames yield exactly the same set of names is worth a quick check. Any model only the lobby registered would otherwise lose its prefab.

For the illustrated book, HaveOnlyButton is currently hooked with Click, which calls OnClickToggleHaveItem on press. The handler reads the toggle's state, so firing on click risks reading it before the value flips, or without a UIToggle at all. The right hook is the UIToggle's onChange, with an EventDelegate to the same handler. That relies on Child<UIToggle> finding a UIToggle on "HaveOnlyButton" in the prefab as registered. I need to confirm the prefab gives that object one, and add it if not.

The collabo get popup only wires its close button. m_CharacterStatInfoScrollView is a reference to the stats' view, but nothing puts a UIScrollView on its object. Code that resets or drags the list would then find nothing. I'll add the component there and keep the close button as it is.

A test should check three things. Loading a dice menu instantiates the board's die, with "dice_root", and rolling works in both scenes. Toggling owned-only calls the handler once per change and sees the new value. Opening the collabo popup finds a UIScrollView on the stats view.